In the contrail controller, spawning a trail and copying its material both wrap Instantiate results in redundant "as" casts. The generic overloads already return the right type. Drop the casts so the code is tidier and compiler or IDE redundancy warnings go away, with behaviour unchanged.

Two places in ContrailController take the result of Instantiate and cast it with "as". When starting a trail, the result of Instantiate(contrailPrefab) is cast to GameObject before calling GetComponent<TrailRenderer>(). When fading, the result of Instantiate(rendererCopy) is cast to Material before it goes into r.material. Instantiate is generic, so it hands back the same type as its argument. If contrailPrefab is declared as a GameObject, which is probably the case but still needs a look at its field declaration, both casts are redundant. The "as" also hides intent: it would quietly give null instead of failing loudly if the type ever differed.

I'll remove both casts and leave everything else alone. That includes parenting to this.transform, zeroing localPosition, and destroying rendererCopy after swapping in the new copy. Nothing else has to change. There is no new behaviour to test. A quick check that trails still spawn, parent correctly and fade without touching the shared material is enough.